The demo's SIP behaviour has no end-to-end test. Nothing checks that it answers an incoming call, plays its demo sound and stops when the caller hangs up, or that it can call out. I want a test that drives real SIP calls against it locally.

The JobPeers module already has helpers that start external peer processes and wait for them, plus Crossings for checking a tone's frequency in 16-bit samples. What it lacks is a way to start a real SIP endpoint. The demo test needs two: one that rings the demo's client, which listens on 5062 with its server on 5061, and one that waits to be called. I'll use sipp with one scenario file per role, taken from a scenarios folder beside the test binary. Port is where sipp listens, and when a callee port is passed, sipp dials 127.0.0.1 at that port.

sipp has to run exactly one call (-m 1), must not read stdin, and must give up after 30 seconds so a hung demo can't stall the suite. Its screen output goes to /dev/null. I run it through /bin/sh with exec so that the redirect works and the Peer still holds the sipp process itself. That also means ExitCode reflects sipp's own exit status. The helper returns the peer only after WaitForUdp on its port, so the demo is never signalled before sipp is bound. The test should pin down three things. The caller hears the tone within the expected crossings range. Both sipp runs exit with 0. No packets arrive after the hangup. The demo_caller.xml and demo_callee.xml scenarios still need to be written and copied to the output folder.